Health bars misbehave in three ways. A bar that is suspended and then disabled and re-enabled no longer trails its delta at the normal rate. An ally that dies and comes back at close range shows neither its close nor its far layout. Overlapping bars draw in list order rather than by distance. Nearer bars should draw on top, and bars should look right after these transitions.

HealthbarRoot.Update builds a distance ordering but never uses it. It sets each bar's sibling index from its position in _healthBars, so draw order ignores the camera. I will order by DistanceToCamera descending, materialise the result, and assign indices from that list. The farthest bar then gets index 0 and the nearest the highest index, so it draws last. In HealthBar.OnEnable, UpdateScreen is added to OnCameraTargetingLateUpdate with no guard. If a suspend-then-disable path leaves the handler attached, which still needs a look, re-enabling probably subscribes it twice. The delta would then advance twice per frame. Removing the handler just before adding it makes OnEnable idempotent without touching the disable or suspend paths.

On revival, once the death marker has run, the code sets both _far and _close inactive, and nothing brings the right one back while the ship stays at the same range. Setting them from isInDistance restores the layout for the current range. The death marker is still hidden.

The test should check three things. First, after suspend, disable and enable, a 251-damage hit leaves the background fill at 1 − 1/90 after one step. Second, _close is inactive while an ally is dead and active again after its health returns. Third, an ally at 100 has a higher sibling index than an enemy at 2000, and a lower one once the ally moves to 3000.